The Job 32 test for the CBR form only checks the mould compaction. It sets the densities, checks percent compaction against the MDD linked from the sample's MOD test, and checks that OK saves the MDD. Nothing checks the CBR values that the form calculates and stores. Those values come from the penetration loads, and the 98 % value is found by interpolating between moulds. A regression in reading the loads, in the interpolation, in the graph or in saving CBR98 would pass unnoticed. The test should also run penetration through Results and then OK, and pin the reported CBR at 90, 98 and 100 %.

The test currently fills in mould 1's masses, checks that the wet density, dry density and percent compaction come out at 2200, 2000 and 100, clicks OK and looks up MDD in the CBR table. It stops there. The penetration tab, the results tab and the CBR columns are never exercised. I will extend the same test instead of writing a new one, because it already has a sample with a linked MOD test and a filled-in mould. Any other starting point would have to rebuild that setup.

The loads need to be easy to check by hand. Each reading is set to rise linearly with depth: 1, 2 and 4 kN per mm for the Proctor, NRB and MOD moulds. I fill them by looping over the depth suffixes used in the txtPen control names, from 063 through 952, and finding the controls with Controls.Find. That is shorter than writing out about 45 assignments. Each text box gets the rate times the depth suffix divided by 100, which is the depth in mm. The penetration tab is at index 2 and the results tab at index 4, and I select each one before typing in case the form only reacts on a visible page. On the results tab I set compaction to 90 for Proctor and 95 for NRB and enter swell values, then click cmdResults.

CBR is the load at 2.54 mm divided by 13.344 kN, which gives about 19.03, 38.07 and 76.14 for the three moulds. The 98 % point lies 3/5 of the way from NRB (95) to MOD (100), so it rounds to 61. The test will assert that txtCBR90, txtCBR98 and txtCBR100 read 19, 61 and 76, and that pbxGraphResult has an image. After OK it will check that CBR98 is saved as 61. These tests run under Mono, so anything that opens a file dialog may need the desktop-folder workaround in RunUi. I should check whether Results touches one.